Every channel currently reports itself as locked, so nothing can run. The interlock ignores every request: registering a lock, setting or clearing a named lock, and the release-all switch all do nothing. The locked check, the per-name check and the warning check always answer "locked", and the description of active locks is null. The interlock should really track named locks: a channel is locked only while at least one lock is set, releasing clears them all, and the locked names can be listed for log messages. Channels that share the interlock should learn when locks change so they can update their state.

Right now the interlock keeps a `lockItems` dictionary but never fills it. `Register` does nothing, all three setters are empty, and `IsLocked`, `IsLockedWarning` and the name indexer's getter all return true. `ToString` returns null. The channel's state inference probably checks `interlock.IsLocked` before it looks at tasks. If so, every channel reports the Lock state permanently, and any warning message built from `ToString` has nothing in it. That is the cause of the problem.

I'll make the dictionary the single source of truth and guard every access with a lock on it, since locks can be set from several threads. `Register` adds a `LockItem` only when the name is new. Setting a name through the indexer registers it first, so callers don't have to pre-register. Reading an unknown name answers false instead of throwing. The string-valued setter simply registers its value. The release-all setter acts only on true, and then clears every item's State. `IsLocked` is true when any item is set. `ToString` returns the locked names joined with commas, which is an empty string rather than null when nothing is locked. `IsLockedWarning` reuses `IsLocked` and writes a warning through `LogService.Log.Warning`, prefixed with the channel name, only when locked.

Polling is not enough for the channels. Several channels can share one interlock, and their state should update as soon as a lock changes. So I'll add an internal notification and raise it after each set or release, outside the dictionary lock, because handlers will probably call back into `IsLocked`. It fires even when a value doesn't actually change, which is harmless. The Channel class still needs a look: it should subscribe to this notification and re-infer its state, so that a released lock moves it back to Idle or to whatever its tasks say.

Tests should pin down these behaviours. A fresh interlock is not locked and its `ToString` is empty. Setting one name to true locks it and lists that name. Setting it back to false unlocks it. Reading an unregistered name gives false. Release-all with true clears several locks, and with false leaves them set. Registering a name twice does not throw. The notification fires on set and on release. The warning is logged only in the locked case.